The FPGA update status names only describe states in terms of the old query and update flow. Newer code needs clearer names such as queued, idle, update or reversion requested, and succeeded. Existing callers and stored values must keep working unchanged.

Today the status enum ends at FileNotFound. Its states (Unknown, QueryOnly, Required, Completed and so on) are named for the older query/update flow. Code that indexes FPGA files and decides per assembly whether to update or revert wants to say "queued", "idle", "update requested", "reversion requested" or "succeeded". I don't want to add new distinct states. That would force every switch and comparison on this enum to handle more cases, and a new value would mean something different from the existing states. So I'll add members that are aliases sharing the existing numeric values: Queued to Unknown, Idle to QueryOnly, UpdateRequested and ReversionRequested to Required, and Succeeded and Updated to Completed. This needs a comma after FileNotFound.

Aliases have side effects. ToString on a shared value may return either name. A switch cannot list both an alias and its original as separate case labels. Enum.GetValues will show the shared values more than once. Code that logs or serializes these statuses by name probably needs a look. Tests should check that each alias equals its original and that parsing the old names still gives the same values.